In the WBTB schedule form, locking or unlocking has no effect on the saved schedule. The answer to the lock prompt never reaches the new schedule being built. Saving to a file also offers the wait file filter instead of the schedule filter. The lock choice should stick, and the save dialog should offer schedule files.

When the form builds the schedule, the lock prompt (YesNoCancel, "Locked") sets IsLocked on recordItemInSchedule. The object that actually gets saved or added is recordNewSchedule. So the user's Yes is dropped, and the "not locked" branch also writes to the wrong object. I assign IsLocked on recordNewSchedule in both branches. Answering No or Cancel leaves the flag untouched, as it does now. I should still check what recordItemInSchedule's IsLocked ends up being, because it may have been relying on this by accident.

The save-to-file path sets SaveFileDialog.Filter to ManagerWaitFilter, which looks like a copy-paste slip. Sibling forms have the same kind of mismatch in their schedule saves, using ManagerDreamScriptFilter. I'll use ManagerScheduleFilter everywhere so schedules are filtered consistently. A test should confirm two things: a schedule saved after answering Yes reloads as locked, and the save dialog's filter equals ManagerScheduleFilter.